The instruction edit dialog's view-mode enumeration uses mixed-case member names for its three modes: detail, tree and simple. This does not match the all-upper-case naming we want for enumeration members, so the dialog code reads inconsistently next to code that follows that style. Please rename the three modes to upper case and update every place that uses them. The dialog must behave exactly as before. Switching with the three view buttons, restoring the mode at start-up, searching, filtering, showing favourites and keeping the selection must all work as they do today.

The dialog keeps its current layout in m_viewMode, typed as InstructionEditDialogViewMode, with the members Detail, Tree and Simple. Almost every behaviour branches on it. The three initial-display routines set it. The start-up path switches on it to call InitialDispDetailView, InitialDispTreeView or InitialDispSimpleView. The show-all and filter paths switch on it to decide between SearchALLInstruction or SearchFilterInstruction plus OnViewResize, SetDataTreeView, or a BeginUpdate/EndUpdate-wrapped list fill. It also decides whether to call searchListView or search the grid, whether RedrawTreeView remembers RowSel, and whether the argument-count branch skips tree rows. The three button handlers compare against it and then assign it.

There is no fault in the behaviour. The need is purely naming: we want enumeration members in all upper case, and these three do not follow that. I am only changing how the members are spelled. The enum's definition probably sits in another file and gets renamed there. Every reference in this dialog then has to follow, or the project will not build.

I considered keeping the old names as aliases with the same values so callers could move over gradually, but I am not doing that. Two names per value would leave the inconsistency in place. It would also break the switch statements here the moment someone used both spellings in one switch, because duplicate case values do not compile. A straight rename is simpler, and the compiler finds every reference I miss. So I change the definition and all uses together. In this file that covers the assignments, the equality and inequality tests, and the case labels in the start-up, show-all, filter and selection switches.

The real risk is anything that depends on the member name rather than its value. If the chosen view mode is persisted as text, for example through ToString and Enum.Parse into a settings file, a renamed member would no longer parse from values saved earlier. The start-up switch would then probably fall into its default branch instead of restoring the user's view. I still need to check how m_viewMode is loaded and saved. If it is stored by name, I need a tolerant parse or a mapping from the old spellings. If it is stored as an integer, nothing changes, provided the underlying values stay as they are. I will keep the declaration order and any explicit values untouched so the numbers cannot shift. Reflection, data binding or resource lookups keyed on the member names would be affected the same way and also need a search.

Beyond the enum definition, other files in the project may reference these members, for instance whatever opens the dialog or stores its preferred mode. I will rely on the build to list them and update each one, and I will search text-based places such as configuration and resources by hand, since the compiler will not catch those.

A test should pin down that behaviour is unchanged. Clicking each of the three buttons should put the dialog in the matching mode. Clicking the already active button should leave it checked and change nothing. At start-up the dialog should open in the previously chosen mode, including when that mode was saved before the rename if it is stored by name. The search path should still use searchListView only in the simple view, and RedrawTreeView should still record the selected row only in the tree view.